Location coordinates in the compact collector data break when the encoder and decoder run under a culture that writes decimals with a comma. The lat and long values are joined with '|' and parsed back later. The round trip only works when both sides happen to share a locale. Encoded data should decode the same on any machine.

Right now CollectorEncode builds Lats and Longs by passing the raw loc.Lat and loc.Long values to JoinStrings('|'), so each number is formatted in the current culture. The decoder splits on '|' and calls double.Parse with no culture, and its comment admits that both sides must agree on the decimal separator. A build machine set to something like de-DE writes "52,5". A reader under another culture either fails to parse that or reads it as a different number. A fix on one side only would still leave the two sides mismatched, so both must change together. Pinning everything to CultureInfo.InvariantCulture removes the dependency on the machine's locale.

The encoder needs explicit ToString(CultureInfo.InvariantCulture) on each coordinate, plus the System.Globalization using. The decoder's parse lambdas need the same culture, and its comment should describe the new contract. The default invariant "R"-free formatting probably round-trips doubles fine in modern .NET, but that is worth confirming. A test should encode and decode a set of locations under a comma-decimal culture, including negative values. It should assert that the coordinates come back equal and that the encoded strings contain dots.